The date-of-creation period in the report parameters cannot be cleared. Emptying the start or end date while the other is empty sends the two setters into endless mutual calls, which probably ends in a stack overflow. The reports are meant to run without a period when a proposal or contract term is given instead, so users need to be able to leave both dates empty.

Each date setter pulls the other end along when that end is missing or out of order. The end setter does this whenever the start has no value. The start setter does this whenever the end has no value. When the start is set to null and the end is already null, the start setter assigns null to the end. The end setter then sees no start and assigns null back to the start, and this repeats with no exit. The comment says the recursion stops once the condition fails, but that only holds for real dates. With both dates null the condition never fails.

I could add a reentrancy flag, but it is simpler to skip syncing when the value just written is empty. Clearing a date then writes nothing to the other end. Giving a date still fills a missing or out-of-order opposite end. Because the end's own setter runs, it still moves to 23:59:59.

Clearing only one end leaves the other set. The criteria builders now add the Between filter only when both dates are present, so that case is tolerated. Whether Validar handles a half-filled period still needs a look.

Tests should check three things. Clearing both dates must return without recursing. Setting a start while the end is empty must fill the end to the end of that day. An earlier end must still pull the start down.